In NetworkTests, three tests open with the same six lines. Each calls NetClientMgr.init, sets hostIp to 127.0.0.1 and hostPort to a server or peer port, records the current connect count, calls ConnectServer, and waits for the count to rise. One of them also accepts the socket on a fake peer in the middle of that sequence. The copies make the tests harder to read and easy to let drift apart. I want the connection setup written once and shared by all three, with each test behaving exactly as it does now.

Today three tests in NetworkTests each repeat the same connection setup. They are the one that connects, sends and delivers to listeners, the one against a raw peer, and the one that stops the server. Each calls NetClientMgr.init, points hostIp at 127.0.0.1 and hostPort at the port under test, captures `connects` into `before`, calls ConnectServer, and asserts with TestEnv.Until that `connects` goes past `before`. The peer test differs in one way: it calls `peer.Accept()` into `s` after ConnectServer and before the wait. That order probably matters, because the fake peer has to accept before the client's connect event fires.

I'll write one static helper that takes the port and an optional `Func<Socket>` to run right after ConnectServer, then do the wait and return the earlier count. Two tests use `before` later and need it back. The peer test passes a lambda that assigns `s = peer.Accept()`, so the accepted socket still ends up in the test's own variable. I use a callback rather than a flag plus a returned socket because it keeps the helper ignorant of the peer type and keeps the accept at the same point in the sequence.

Edge cases: the null default must skip the callback, which `accept?.Invoke()` does. The assert must stay inside the helper so a failed connect still fails the calling test. Nothing outside this file needs to change. The tests themselves pin the behaviour: the other two still see a connect, and the peer test still gets its socket set before SendData and the 12-byte receive.